In the page-hotkey lookup that walks up the tree from the focused element, the loop variable is called `scopeCar`. The name is unclear and reads like a typo, which makes the search for the nearest matching button harder to follow. It should be renamed to something plain. Behaviour must not change.

`Nearest` starts at the element in focus (`from`) and walks up through `TreeWalk.Parent`. At each level it calls `Find` with the caption predicate and returns the first button it finds. It stops climbing once it reaches `scope`, and if nothing turned up it falls back to `Find(scope, caption)`. The loop variable is named `scopeCar`, which is confusing. It isn't the scope, and "Car" means nothing here. Anyone reading the method has to work out that it is simply the current node on the way up.

I'm renaming it to `node` in all three places it appears: the loop header, the `Find` call and the `ReferenceEquals` check. I'm not restructuring the loop or pulling the walk out into a helper, because the goal is clarity and any change in behaviour would be a risk. Everything else stays the same: the null start, the break at `scope` and the final fallback. The variable is local, so no other code depends on its name. Existing tests for nearest-button resolution should pass without edits. If there is no such test, one would be worth adding: with two buttons that share a caption, the one in the focused branch should win over the one found first in the tree.